Scene 5_02's main script no longer compiles. It sets the Mothdog's flying502 flag and the hero's rollSpeed through moveSystem, but moveSystem is now declared as a general movement component and does not expose those fields. The scene needs to build again and still set both values.

The scene's setup hides the Mothdog and sets `Globals.mothdog.moveSystem.flying502 = true`. Later, in the sequence where the Mothdog plays "fly_happy", it sets `Globals.bulbBoy.moveSystem.rollSpeed = 400`. Both lines assume `moveSystem` is the concrete mover. Other code now calls `ChangeMovingMode` and `ResetMovingMode` on `moveSystem`, so it is probably typed as a shared base. Fields like `flying502` and `rollSpeed` belong to specific movers. I will cast at these two sites: `MoveFlyComponent` for the Mothdog and `MoveRollComponent` for the hero.

I am not moving these fields onto the base. A scene-specific flag like flying502 has no place there. The edge case is a wrong runtime type. If the hero is not in roll mode when rollSpeed is set, the cast throws. So I need to check which mover each character has at these moments. A scene play-through should reach both lines and confirm the flying and rolling behaviour is unchanged.